The window-placement and OS-check helpers in this utility class are hard to read and carry noise. Some variable names are misspelled or misleading, for example a scale factor spelled "changeSclae", a version object spelled "verson", and a default-bounds object called "snakeLocation" for no clear reason. Coordinates that are already doubles are cast to double again, and the Windows version check declares locals that are never used. Please tidy these spots so the code reads cleanly and is easier to maintain. Window positioning, scaling and the rounded-corner/acrylic support check must behave exactly as they do now.

Today, when setLocation is true, the code copies item.content_bounds into the window's Left, Top, Width and Height in two places, and each value goes through an explicit (double) cast. I want to be sure those casts really do nothing. The default-bounds helper writes screenHeight * 0.8 into height and screenWidth - (width + 100) into x. Both expressions are doubles, and C# will not narrow a double into a float field without a cast. So the fields on windowsAppProcedureCore.entity.Content_Bounds are probably double already, and the casts are redundant. Before I drop them I still want to open the entity and confirm the types. If any field turned out to be decimal, removing the cast would stop the code compiling. If one were float, it would still widen to double on its own.

The scale-change block only runs when mainWindow.dialogEntity is not null and the widget scale differs from the stored one. It takes the ratio of the new scale to the old one, grows or shrinks Width and Height by that ratio, and moves Left and Top back by half of the change, so the window stays centred. The name changeSclae is a typo. I'll rename it to changeScale in every place it appears. The arithmetic, the float type and the order of the statements all stay the same. The comment about dividing by zero with the old entity describes a limit of this block, and I'm not changing that here.

The default-location helper builds a Content_Bounds named snakeLocation. That name says nothing about what the object is. It is simply the default bounds: width 280, height 80% of the primary screen for windowsAppProcedureCore.App.default_widget_key and 40% for any other dialog, x set to the screen width minus (width + 100), and y set to 100. I'll call it location. None of the numbers or branches change.

checkSupportRadiusAcrylic reads Environment.OSVersion.Version and pulls Major, Minor and Build into locals that nothing ever reads. Together with the comment above them, they are dead code, so I'll remove them. The threshold object is spelled verson, and I'll rename it to version. The comparison stays the same: the method returns true when the OS version is at least 10.0.22000. I'm not going to rework the method. Version already compares component by component, so the unused locals were never needed for that.

I'm deliberately not doing anything more ambitious here. I could pull the two duplicated setLocation blocks into one helper, or fold the scale maths into a method. But the request is only about readability, and restructuring control flow in window code that is hard to test risks changing behaviour. Renaming locals and removing redundant casts and unused variables stays inside each method. Every renamed identifier is local, so no other file should need to change. A quick build will confirm that nothing outside refers to these names.

This should be a behaviour-preserving change, so any tests should pin down the current results. The default bounds should come out as width 280, x equal to the screen width minus 380, y equal to 100, and height equal to 0.8 or 0.4 of the screen height depending on whether the dialog id is the default widget key. A scale change from 1 to 2 on a 300-wide window should give a width of 600 and shift Left by 150. The version check should return true at exactly 10.0.22000 and false just below it.